The data-access code in the JaldaRex namespace carries needless clutter. Commands are declared as null and assigned on a later line. Some locals have numbered names like factory3 and comando2. There are DataTable instances that are created and never used. This makes the query and execute paths harder to read and maintain. I want these paths tidied up with no change in behaviour.

In the execute branch, the method declares a DbCommand as null and on the next line assigns it from conexionMySQL or conexionMSSQL, depending on sTipo. The fill branch works the same way. It gets a DbProviderFactory named factory3 ("System.Data.Odbc" for MySQL, otherwise "System.Data.SqlClient"), declares comando2 as null, then creates it from that factory and sets its text and connection. The numbered names suggest earlier siblings that no longer exist in that scope. Further down, a method builds a DataTable called dtDatos before opening a MySqlConnection, and nothing reads it. So the problem is readability and some wasted allocation, not a functional fault.

I will declare and initialise each command in one statement. I will rename factory3 and comando2 to factory and comando, and drop the unused dtDatos. Before renaming I need to check that no other factory or comando already exists in the same method, or the compiler will complain. The provider choice, command text, connection assignment and adapter fill stay the same. Related tidy-ups in other files, such as another unused DataTable, are going in alongside. A test should run a query through each sTipo path, MySQL and the other, and confirm the filled DataTable matches the current output.